Event subscriptions across the UI use bare numeric IDs such as 120000 and 121002. These are hard to read and easy to mistype or mismatch between sender and listener. Every registration and send should refer to a named event identifier instead. Behaviour must stay the same.

In this village-of-anchor list view, RegisterEventHandler subscribes InitListView to 120000 and RefreshListView to 121002 on EventCenter.Instance. UnRegisterEventHandler repeats the same literals. Nothing ties these numbers to their meaning. A typo in one of the two places would silently break unregistration. I'm switching both pairs to the UIEventType members for list update and select-state update. I'm doing the same codebase-wide, including the sibling shop view, the table chat handlers, the sign-in and season views, and the SendEvent calls. A per-file local constant would be tempting, but the shared enum-style type means senders and listeners agree by name.

The key edge case is that each named member must carry exactly the value of the literal it replaces. If not, handlers silently stop firing, so I still need to check those values in UIEventType. The Register/Unregister overloads accepting that type also need a look. A test should pin down that sending the list-update and select-state events still invokes InitListView and RefreshListView. After UnRegisterEventHandler, it should not.